For a link-beam region on a beam drawn in reverse, from x = 6000 back to 0, CalculateRelativedist gives wrong relative distances. A region spanning x = 1000 to 2000 should measure 1000 and 2000 from the beam's nearer end. Instead the result is thrown off, so link regions on reversed beams land in the wrong place.

In BagKirisRegion's relative-distance calculation, the origin is the frame end nearer to the region's start in XZ distance. When the frame's Start is farther away, the code uses frame.End as the origin and aligns against the region's end. The region's start is aligned only in the other branch. So on a reversed beam the alignment target flips to the far edge of the region, and the measurement changes with the direction the beam was drawn, not with where the region sits. The fix is to keep the region's start as the alignment target in both branches and change only the origin. That keeps the two cases the same. Reworking the branch or swapping start and end afterwards would be more churn than needed. What the rest of that block does with align and start0 still needs a look.

A test should pin the reversed case concretely. Use a SteelBeam from (6000,0,3000) to (0,0,3000) and a region from x = 1000 to 2000. Call CalculateRelativedist and assert startrel is 1000 and endrel is 2000 to six places, measured from the nearer end at x = 0.